In the Level18 tap defence, the unit that opens the level (the one the player taps to start the waves) is the same Raider prefab as the wave raiders. Its clones carry the same name, so the host's paths cannot tell the opener from a raider, and a test cannot target "the unit that starts the waves". The wanted outcome is a distinct Scout unit that opens the level and takes two taps. The raiders that follow should take one tap each. Everything else stays as it is: tapping drains units, a unit reaching the target or the palisade loses, and the end of the waves wins.

Today Level18 builds a single "Raider" prefab inline: layer 11 so Vikings_level8's taps hit it, a NavMeshAgent at speed 1.5, an ITDUnit with power 2, a box collider raised by half a unit, a renderer and a 3D label. That one object is assigned to Vikings_level8.unitPrefab, and the raider variable is probably also what the wave setup further down uses. I still need to confirm that. Because the opening unit and the wave units come from one prefab, every clone is "Raider(Clone)", so a path lookup cannot tell the scout from a raider.

I want a second prefab rather than renaming the clone at runtime. The cleanest way is a small helper that takes a name and a power and builds the full unit: layer, agent, ITDUnit, box, renderer and label. Level18 then calls it twice. "Raider" with power 1 stays in the raider variable for whatever consumes it. "Scout" with power 2 goes straight into unitPrefab. Copying the block twice would invite drift between the two units. Instantiating and renaming the raider would leave a live object behind and still share the power value. I'll also reword the level comment to say the scout starts the waves and why it is its own prefab.

Edge cases: the scout should still lose the level if it reaches the target or the palisade, exactly like a raider. So it needs the same layer, collider and agent, and the helper guarantees that. Its power of 2 means one tap must not remove it. A test should load Level18, tap "Scout(Clone)" and see "Wave 1 of 2". After a second tap on the scout it should be gone. The next batch of "Raider(Clone)" should be faster. A second test should show that a scout left alone defeats the player, whether by contact or at the palisade. The old test that looked for "Raider(Clone)/TapHint" needs replacing.